Chaining a subclass's signal handler to the parent (as Gda Connection's OnError does) leaks. After the chain-up, the connection keeps an extra reference that is never dropped, and the native value array is never freed. Chaining up should leave the instance's reference count as it was.

Right now ValueArray wraps a native GValueArray handle, and Append copies each GLib.Value into it. Nothing ever frees that array. The copies it holds keep their contents alive, which includes a reference to the instance when the instance is passed as the first value. The GLib.Value objects themselves own HGlobal memory and are never unset either. So every chain-up through g_signal_chain_from_overridden leaves a reference and some memory behind. I'll make ValueArray implement IDisposable. Dispose calls g_value_array_free, which releases the array and its copies, then zeroes the handle. Value gets a matching Dispose that does g_value_unset and then FreeHGlobal.

I'm choosing explicit disposal over a finalizer because a finalizer frees at an unpredictable time, and the tests need the refcount back right after the call. Callers such as Connection's OnError must dispose each value and then the array after chaining up. Other chain-up sites probably need the same treatment and still need a look. Tests should read the refcount from the instance before and after the chain-up and assert that it is unchanged.